Several level-flow bugs need fixing, and the level tests should cover them. After a fail, choosing replay and then starting a level afresh, the HUD distance continues from the previous run instead of starting near zero. Opening the shop from the level-complete panel and returning shows the panel again and awards its coins again. Opening Settings from the pause panel and pressing back goes to the main menu instead of back to pause. Coin totals do not reliably appear on the screen the player is looking at. Resuming at a checkpoint should keep counting distance.

The level tests currently cover the happy paths but miss the transitions where the bugs are. Speedfind keeps a static kkdist. Because it is static, it survives from one run to the next. The HUD, Complete and Fail all read it. Nothing resets it when a level is started afresh, so a replay from the fail panel followed by picking a level shows the old distance. Complete does its award work every time it is enabled. Going from the panel to the shop and back therefore adds this run's coins again and may repeat the level unlock. Setting's OnBackClick always calls ShowMenu, so a settings trip from the pause panel drops the player onto the menu.

The fixes belong in those components. Speedfind zeroes kkdist in Start only when CheckPointController reports no triggered checkpoint, which keeps the checkpoint resume case continuous. Complete gets a once-per-level guard ahead of the award code. Setting checks whether PrevPage was the pause panel and returns there. Updatecoins no longer owns a Text. It becomes a relay that asks whichever coin screens exist (Complete, Fail, SelectLevel, Upgrade) to refresh. The coins tests should therefore read the screen's own label, such as _displaycoins, rather than the old Updatecoins text.

In this file I extend the existing tests instead of writing new ones, because the setups already reach the right states. The HUD test, after its timing check, goes through fail, replay, level 2 and bike choice, waits a moment, and expects the HUD distance between 0 and 0.5. The complete test checks that doubling the coins gives 140 both in SavedCoins and in _displaycoins. It then makes two shop round trips and asserts that the panel, the 140 coins and the lock string are all unchanged. The parameterised replay test adds a shop round trip before replay, to show that the guard does not break replay.

The checkpoint resume test needs care. I record kkdist before the video resume and wait 0.1 after it. I then assert that the recorded value was positive and that kkdist has grown past it, which proves the reset did not fire on a resume. The short wait lets the bike move a little, so I widen the BikeX bound from 100–101 to 100–103. The pause test adds a settings round trip and still expects the Pause panel with the distance frozen at time scale zero.

The music test's first assertion also changes. On first launch, Menu.OnEnable mutes before Menu.Start writes the sound setting, so the menu music is logged as muted. I expect "Audio: music (muted)" and leave a comment saying why. The MenuTests settings test gets matching checks through Setting OnBackClick. The ShopTests expectations move to the level-selection screen, and the Scenes builder stops giving Updatecoins a Text.